The project does not build cleanly. Several parts of the partial form classes (Karty, Konfiguracja and others) each declare the same private kernel32 Sleep import, and bare Timer reads inside these forms are ambiguous. It should compile without these errors while the reply-wait loops behave as they do today.

Each part of Karty and Konfiguracja declares `Private Declare Sub Sleep Lib "kernel32"`. Because the parts merge into a single class, that is the same member declared several times, which the compiler rejects. I can't rename a single copy and move on, so I am dropping the declaration from every form part, including Recepcja and Start. Before I do, I still need to confirm that no code in these classes calls Sleep. If something does, it needs another way to wait.

In a Form, the bare `Timer` next to System.Windows.Forms probably resolves badly, or at least reads as the control type. Writing `DateAndTime.Timer` makes it clearly the seconds-since-midnight value. The loops keep their current logic. CzasStart is still an Integer (or CInt/Round), so the wait stays about 1.5 to 2.5 seconds. A check should confirm that the build succeeds and that a reply is still accepted within that window.